The overlay node contract and its members have opaque names: the interface is `TD`, the size property is `UM`, and the depth property is `VM`. That makes positioning and layout code (centering in a parent, anchoring to the screen bottom) hard to read and easy to misuse. Overlay nodes should expose their pixel size and z-order under clear, self-describing names, and code that works with overlays generically should refer to them by a meaningful type name. Behaviour must not change.

In this textured quad class, `UM` holds the pixel size. The constructor sets it from the `size` argument, and the sprite-region setter updates it alongside `LocalScale`. `VM` is a thin wrapper over the node's `Z`. Both come from the `TD` contract, which the other overlay types (the empty container, the text label, and the others) also implement. Layout helpers consume that contract through `overlay.UM.Height` and `overlay.Parent as TD`. The names carry no meaning, so every call site has to be decoded. The fix is a straight rename: the interface becomes `IOverlayNode`, `UM` becomes `Size`, and `VM` becomes `ZOrder`. Getter and setter semantics stay the same, including the private setter for `Size` here.

I considered keeping the old members as obsolete aliases, but that would leave two names for one value. A one-step rename across all implementers and callers is cleaner. The bordered panel that uses this class, the graphic node, the label, the container, and the layout helpers all have to move together. Anything else that references `UM`, `VM`, or `TD` probably still needs a look before the build is clean. Tests should pin down that `Size` still tracks the sprite region's size after assignment, and that `ZOrder` reads and writes `Z`.